In the PvE level test, the check that a battle has been won waits for the victory badge to appear in the scene. That is a fragile signal. The test should instead confirm victory from the server's end-of-level message for that level, and it should let the victory screen finish its sequence before it taps the collect button.

Right now, after the titan taps and door taps, the test uses Game.RunUntil to look up "Managers/canvasVictory/victoryBadge" through UnityPlayer.Program.Find, giving it up to 1800 ticks. Then it taps "Managers/canvasVictory/collectButton" right away. The badge only shows that a UI element exists. It does not show that the server saw the level end, and it can appear before the screen is ready for the collect tap. I'd rather assert on the network traffic: game.Got with the pve_end command and the matching "pve" level number ties the check to the correct level. I keep the same 1800 limit.

Once that message arrives, the victory screen's titans still walk out and its rewards come after that. So I wait a fixed 300 ticks by running until false, and I note why in a comment. The test needs to pin down that the pve_end message for that level arrives. It also has to confirm that the pilot text afterwards still matches "Well done. More rewards!" for level 2 and "Victory!" for the other levels.